The test methods for the Portable Terminal plugin carry numbered prefixes such as J1_ through J12_, and the file header refers to "J1-J12". Those numbers point to a job list that a reader of the tests can't see or use. They also go stale whenever a test is added, removed or reordered. The tests should be named only for the behaviour they check, so a failing test's name reads as a plain statement of what broke. The same should hold for the sibling test file that holds the client-sync test. Test bodies and behaviour must stay exactly as they are.

Right now every fact in JobTests is named with a J-number followed by a descriptive phrase. Examples are J1_LoadRegistersTheItemAppliesPatchesAndLogs, J3_DeployStandsTheDeviceAheadOnTheFloorUnlessTheShipIsLeaving and J12_AfterEnablePhysicsTheCollidersFollowThePostureAndSkipPlayers. The opening comment says there is one test per job "(J1-J12)". The numbering adds nothing a reader can act on. The rest of each name already says what is asserted. The number only ties the test to some outside enumeration, and that enumeration isn't part of the code. There's also a gap that shows how fragile this is: J2 isn't in this file but in another test class, as J2_AClientSyncsEveryStateAndClearsAllWhenTheSessionEnds. So the sequence is split across files, and someone scanning JobTests sees a hole at 2 with no explanation.

What I want is names that describe behaviour alone. I'll strip the "Jn_" prefix from each method and keep the remaining phrase exactly as it is. That phrase is already a readable sentence in the test-runner output, such as TappingUsesTheShipTerminalThroughTheDeviceUnlessBusy or TheLeaseEndsOnQuitDistanceOrDeathAndPingsKeepIt. I'll also reword the header comment to say there is one test for each job of the plugin, without a numeric range. That keeps the intent, each test exercising one responsibility through the plugin's own entry points of input, frames and messages, without promising a count.

I did consider renumbering so the J-series would be contiguous within this file, or moving J2 here. Either way the names would still depend on a list that isn't in the repository, and the problem would come back the next time a job is added. Keeping the numbers as ordering hints doesn't help either: xUnit doesn't run facts in name order by default, and the numbers probably don't influence ordering anywhere. Dropping them is the smallest change that removes the drift for good.

The other file needs the same treatment, so the J2 test becomes AClientSyncsEveryStateAndClearsAllWhenTheSessionEnds. Otherwise one stray numbered name would remain and imply a scheme that no longer exists. Beyond these two files, I should search the project for any other references to these method names. Filters in a CI script, a trait-based selection, documentation or a README listing J1–J12 would all break or go stale silently. I haven't confirmed any such references exist, so that still needs a look. Stripping prefixes doesn't create duplicate method names here, because the descriptive parts are all distinct.

Nothing inside the test bodies changes. The Host(), Deploy(), Grab(), Tap() and Use() helpers stay as they are. So do World.Run and World.Step calls and all assertions, including the log line checking "Portable Terminal 0.2.2 loaded. Price: 250 credits." and the sound message checked at the device position plus 1.6 up. The attributes remain [Fact], so discovery is unaffected.

Since this is a rename only, there's no new behaviour to pin down with a fresh test. Verification means building the test project and confirming the runner discovers the same number of facts as before under the new names, and that all of them still pass. If any run configuration filters by the old names, it should be updated in the same change so no test quietly drops out of the suite.